When I save a trip group to the device, list settings whose value is stored as an option index, such as "2", are written as 0 because the value does not match any label in the option list. Also, when a write fails partway through with an error, the app still reports the group as saved. List indices should be written as they are stored. An interrupted save should be reported as failed, not as saved.

Today, for a parameter with a ShowList, the write loop splits the list on '#' and looks up param.Value among the labels. If it finds no label, it writes 0. The model probably stores the selected option as its index rather than its label. So a stored "2" never matches a label and reaches the device as the first option. I'll keep the label lookup first, because some values may still arrive as labels. When that lookup misses, I'll try to parse the value as a ushort and write that number. Only when both fail do I keep the old default of 0. I'm not checking the parsed index against the list length, so an out-of-range number passes straight through. The second view model, for the trip certificate, has the same mapping and needs the same fix.

The saved report comes from anySuccess. One acknowledged write sets it to true, and nothing clears it when the disconnect handler or the general exception handler ends the loop early. So a partial write shows as saved. Both handlers should reset it to false, in both view models. A test should set a list setting to "2", save, and check that the relay holds 2 at the next address after the first setting.